The business-layer class holding GetDayDetail carries using directives for namespaces it no longer needs, including the bulk-extensions package, hubs and the TDView model. This clutters the file and ties it to dependencies it does not use. The class should also be declarable across more than one file without a conflict.

Today the file imports EFCore.BulkExtensions, SelteRia.Hubs and SelteRia.Model.TDView alongside the imports it actually relies on. As far as I can tell, nothing in GeneralAccess uses those three. Keeping them couples the class to a bulk-insert package and to hub and view namespaces. If any of those goes away or moves, the build breaks for no reason. The same cleanup runs across the other Business files, so this file follows suit. Rather than suppressing warnings or keeping the package referenced just to satisfy the imports, I drop the stale directives.

GeneralAccess is declared as a plain class. I make it partial so other parts of it can be declared in separate files. A second non-partial declaration would not compile. Before removing each import I still need to confirm that no extension method, such as a BulkInsert call, depends on it, because those fail quietly until compile time. No behaviour should change. The check is that the project builds and that GetDayDetail returns the same result as before.